The VTBL classes prepare the callback type by calling `VirtualMethodCallback.rpe()` before building each vtable entry. That name says nothing about what the call does. It also breaks the convention the same code already uses for this step on other types, such as `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`.

I'd like every VTBL, including the add-in table with its fifteen property slots, to prepare `VirtualMethodCallback` through the same conventionally named entry point. All call sites across the server namespaces should agree, so the tables read consistently and keep compiling against the callback type.

The `IAddInVTBL` constructor allocates a fifteen-element array of `CoInterfaceVTBL.VirtualMethodCallback` and fills it slot by slot. It starts with the getter at index 0, which takes a single `Pointer` parameter with an out index of 0, then `getCreator`, `getParent`, `getAuthor` and so on, through `getCLSID` at index 14. Slot 7, `setInstalled`, passes the value directly and uses the constructor form without an out-value index. Before every entry the code calls `VirtualMethodCallback.rpe()` to get the callback type ready before it is constructed.

The problem is the name of that preparation call. Elsewhere the same kind of step is spelled `__clinit()`: `IOleLinkVTBL` calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` right beside the callback preparation. `rpe()` is an unclear outlier. The callback type itself is probably getting the conventional name, so every caller has to move with it, or the build breaks wherever the old name survives.

I'm keeping this to a straight rename at each call site and not restructuring the constructor. The repeated call before every slot looks redundant, and some tables, like `IDownBarsVTBL`, make it only once at the top, so hoisting it here is tempting. But the slot order decides which method a vtable index reaches. Reshuffling statements in a fifteen-slot block invites an accidental reorder for no functional gain. The preparation step is probably harmless to repeat, so leaving one call per slot keeps the change mechanical and easy to check.

Several things stay exactly as they are. The array size, every index, every method name string, the `HResult` return parameters, the trailing out-index argument on the getters, and the four-argument constructor used for `setInstalled` all remain. The `Pointer.ablw()` calls that appear in other tables are a separate question, and I'm not touching them here.

The same rename has to happen everywhere `VirtualMethodCallback` is prepared. That covers the tables in `excel.excel.server`, `excel.office.server`, `excel.vbide.server` and `com.jniwrapper.win32.ole.server`. It also covers the shared helpers that wrap construction: `CreateCallback` in both its overloads, `AddGetter`, `AddSetter`, and `CreateFunction` and `CreateProcedure` in `IRangeVTBL`. Some files spell the type fully qualified with `global::com.jniwrapper.win32.com.server`, but a plain-text search for the short form would still find them. I'll search for `.rpe()` on the callback type specifically, since another type could have an unrelated member with a similar name. I also still need to check the callback type's own definition for the new name.

For tests, a clean build across the project is the main signal, because any missed call site fails to compile. Beyond that, I want a check that constructing `IAddInVTBL` yields fifteen callbacks in the same order with the same method names. It should confirm `setInstalled` still sits at index 7 and `getCLSID` at 14, and that the getters still report their pointer parameter as the returned value. A small smoke test over a couple of the helper-based tables, such as `IRangeVTBL` with `CreateFunction` and `CreateProcedure`, would confirm the shared helpers still produce correctly ordered slots.